Printing the Schein list count view fails when no cost centre is selected. The footer text assumes a cost centre is always present. The report should still print, with an empty cost centre name in the footer, and the care provider appended as before when one is selected.

The footer is built with string.Format, combining SR.ScheinListCountView with this._CostCenter.Name and, when this._CareProvider is set, "; " plus the care provider. The care provider already gets a null check, but the cost centre does not. When _CostCenter is null, reading .Name throws a NullReferenceException, and the footer cannot be created. The document probably never finishes printing. I handle a null cost centre the same way the care provider is handled: use an empty string in place of the name.

I prefer this to skipping the footer or changing its wording. The page numbering from SR.PrintPage and the label stay as they are, and only the missing part drops out. One edge case: with no cost centre but a care provider, the footer reads the label, then ": ; " and the provider. That is awkward but it works. I will leave that formatting alone for now. PrintHeader and any other place that uses _CostCenter still need a look for the same assumption. A test should print with a null cost centre, with and without a care provider, and check that no exception is thrown and the footer text comes out as expected.